The RPS sent to Fiorilli and ABRASF municipalities reports OptanteSimplesNacional backwards. A Simples Nacional issuer gets 2 (no), and a regular-regime issuer gets 1 (yes). The tag should be 1 for Simples Nacional issuers and 2 for RegimeNormal issuers, so municipal records and taxation are correct.

Today the ABRASF converter sets OptanteSimplesNacional to TRUE when EmitentePadrao.RegimeTributario is not SimplesNacional, and to FALSE otherwise. The Fiorilli base converter uses the same expression. The condition is inverted. A Simples issuer gets FALSE and a normal-regime issuer gets TRUE. The simplest fix keeps the ternary and compares against RegimeNormal instead of SimplesNacional, so anything other than regime normal counts as an optante. I prefer this over flipping the TRUE/FALSE branches. It reads as "not regime normal means Simples", which also covers any other value the enum may hold, such as an MEI-like entry if one exists. That still needs a check against the enum. Both converters need the identical change.

The test should build the emission XML from both converters, BLLNfse_Fiorilli_Ribas_Converter and BLLNfse_ABRASF_Converter. It should set the issuer to SimplesNacional and then to RegimeNormal. It should then read the OptanteSimplesNacional element in the ABRASF namespace and assert "1" and "2" respectively. That pins the encoding that TRUE and FALSE produce.